If a player picks a level in the editor, presses play, and then backs out of character selection, the menu still shows "Level Editor" as the play mode name. A later lobby match then loads the editor instead of the mode the player had chosen, such as Football Mode. Backing out should restore the previous mode, so the next match loads that mode's scene.

Today ToCharacterSelectionMenu overwrites _playModeName.text with "Level Editor" and starts the networked character selection. As the doc comment says, the scene that loads afterward is picked from that name, as "Level Editor_" + _gameMode. HideCharacterForSelection, which runs when the player leaves selection, only fades out the ready markers and the menu button. It never restores the name, so the "Level Editor" label sticks. I plan to remember the replaced name in a field, _replacedPlayModeName, and put it back at the start of HideCharacterForSelection, then clear the field. I assign the field with ??= so that entering the editor path twice before hiding does not record "Level Editor" as the original. Restoring with a null fallback leaves the name alone when selection is hidden without coming from the editor. I could also derive the name from _gameMode, but that field might not hold the display name, so saving the exact text is safer.

A test should load Menu with Football Mode and play an editor level. It then leaves character selection, starts a lobby game, and asserts that the scene "Football Mode_PvP" loads and that the log reports the chosen level as Football Mode.